Bomb shrapnel only reliably hurts the player once it has been pushed out and come to rest. A piece that touches the player straight away, for example one spawned right on top of them while it is still flying, should deal the same damage as one the player walks into later. Otherwise bombs going off at close range are harmless.

In bombSchrapnel, Start gets the WaveSpawner and the Rigidbody2D, pushes the piece along transform.up with a force of 300, and picks a random stop time. currentDmg is not set there, so it is probably only given its value later, around when the piece stops. That would explain why contact before then does little or nothing. The fix I want is to set currentDmg in Start to 20 times WS.loopCurrent. That makes the damage valid from the piece's first frame, and I avoid adding a special case to the contact handler for moving pieces.

The existing test only covers the slow path: a piece at height 2 flies at 6 upward, stops, and the player moved onto it drops to 80. I'll pull the setup (trigger collider, body, bombSchrapnel with the damage number prefab) into a local Piece(y) helper so I can create a second piece at the player's own y. After one frame the test should pin health at 60, the same 20-point hit as the resting piece. The first part should keep reading the body through GetComponent so its velocity check stays the same.